Two Fruit Salad spawn bugs need fixing. When the bomb drop table's windows end before the session does, the game breaks once the clock passes the last window, instead of running the round to its end. Separately, the start screen's dummy throw takes more than one fruit from the pools, when it should take exactly one. Regression tests should cover both.

In UpdateBombCount, GetMaxBombCountIndex returns the table length once the timer is past the last window. The code then reads BombDropTableEntries[index] anyway, and its own comment admits it relies on the table covering the whole session. With a table that ends early, that read is out of range, and the update loop probably stops advancing the timer. The simplest fix is a bounds check on index before the lookup. When the check fails, the RequiredBombs assignment is skipped, so the last window's limits stay in place. I prefer that to clamping the index or padding the table, because the behaviour is easy to state and leaves the table data alone. DummySpawn currently filters with "fffff", which seems to pick five fruits where one throw is meant. Passing "f" takes only one.

For tests, the bomb case keeps only the first table entry; the new test's comment says that one window ends at 20 s in a 60 s round. The test then plays for 30 s and asserts Elapsed lands between 29 and 31. For the dummy throw, I assert that exactly one FS_Fruit under Spawn is in the IsUsed state after config load.